The tooltip effect's shared class is named TooltipEff, and its Android implementation is registered and resolved as PlatformTooltipEff. The abbreviation doesn't match the usual Effect naming. XAML consumers must refer to the tooltip attached property by the full class name, so the rename is wanted for readability and consistency.

TooltipEff is a RoutingEffect. It defines an attached Text property and passes "NordeZa.PlatformTooltipEff" to its base constructor. On Android, PlatformTooltipEff is exported under nameof(PlatformTooltipEff) in the "NordeZa" resolution group. It reads TooltipEff.GetText(Element) once when it attaches. The routing string has to equal the group name, a dot, and the exported name. So renaming only one side would make the effect resolution fail, and the tooltip would silently not appear.

I'm renaming the shared class to TooltipEffect and updating its attached-property owner type and routing string to "NordeZa.PlatformTooltipEffect". At the same time I'm renaming the Android class so nameof keeps the export and the route in sync. Any XAML or code that uses TooltipEff.Text or references either class still needs a look. Any other platform implementation exported under the old name probably needs the same change. A test should confirm that attaching TooltipEffect resolves the Android effect and sets View.TooltipText.